When a print test drives the program's print dialogs, any XtraMessageBox the code raises blocks the run or goes unanswered, because nothing replies to it. The printing tests should answer these boxes with OK, keep what they said for checking, and leave no answerer behind for the tests that follow.

Right now PrintingTests is a plain class with no setup or teardown. Whatever XtraMessageBox the print dialogs, PrintTool, the preview or the mail path pop up has nothing to answer it. The other suites already use XtraMessageBox.Answering to give a box its reply. StartTests sets it just before a try and clears it in finally. MastersTests sets it in a static SignIn and never clears it, and it answers Yes to YesNo boxes. Because xUnit builds a new class instance for each test, the cleanest fit here is a constructor that installs the answerer and an IDisposable.Dispose that sets it back to null.

OK fits print confirmations, which are mostly informational. If a print path turns out to ask YesNo, it probably needs a look. The texts go into an instance Messages list so a test can check which boxes came up. I have to make sure the needed using directives are present, such as System.Collections.Generic for List and System.Windows.Forms for DialogResult. A test should confirm the print runs finish without a box hanging, and, where it makes sense, what Messages holds.